When the opened file has no extension but sits in a folder whose name contains a dot (for example "x.y\msg"), the suggested output name for the decrypted result is built wrongly, splitting inside the folder name. The suffix should go after the file name itself, giving "x.y\msg_decriptat".

Right now the code takes the last '.' anywhere in dlgDeschide.FileName and only treats the name as extensionless when LastIndexOf('.') returns a negative value. For a path like "x.y\msg" the last dot is in the directory part, so beforeDot becomes "x" and afterDot becomes ".y\msg". The suffix then lands inside the folder name, which is not what the comment promises. I'll treat a dot as an extension separator only when it comes after the last backslash. A dot at or before that position means the file name has no dot, and I fall back to appending at the end. Comparing with LastIndexOf('\\') also covers the no-dot case, because -1 is at or below any backslash position.

The same pattern is copied in the encryption counterparts, which use the "_criptat" suffix and the index or poz variable, so those get the same condition. Paths with forward slashes probably don't come out of the Windows dialog, so I'm only checking for backslash. Tests should cover "msg.txt", "x.y\msg", "x.y\msg.txt", and a plain "msg" with no directory.